Two small inefficiencies sit in the protocol helpers. One routine builds a string form of the block number that nothing ever reads. ReadProC1 hashes the server code twice while building one request. The aim is to remove the dead work and the repeated hashing. The bytes sent on the wire must stay exactly as they are today.

In the earlier routine, the local dblock is assigned from block.ToString() and, as far as I can tell, never used. I'll drop it, but first I'll search the rest of that method to confirm nothing reads it. In ReadProC1, Sha.sha8(DataManager.GetSrvCode()) is evaluated twice. The first result feeds the byte count that becomes res. The second is embedded after "u4r=" in the net payload. Both results should be identical, so computing the value once into a local is cheaper and also guarantees that the length prefix and the embedded text can never disagree. That would matter if GetSrvCode could ever return something different between calls.

I'm keeping the rest as it is: the Encoding.Default byte counting, the head construction with Sha.GetH(), and the copies into dst. That leaves the output unchanged. A test should fix the full dst contents for a given nobj and size, and check that the length in net still matches the byte count of the hashed code plus the size text, plus 6.